The state machines use bare magic numbers: 268435441 as the third EnterExitTransition argument, and 0 or 1 as the posted in-service/out-of-service messages. Nobody reading the code can tell what these mean, and they silently break if the enumerations are renumbered. The code should say what it means.

In Init, the No_state enter/exit hooks are registered with the literal 268435441 as the third argument. FsmInit posts raw 0 or 1 depending on _loadport.IsDefaultInservice. The intent is clearly "no message" for the hook and ChangeServiceToIn or ChangeServiceToOut for the posts, but nothing in the code ties the numbers to those meanings. If LPTransferStateMsg is reordered, the wrong transition fires and nothing flags it. I am replacing the literals with (int)Fsm.FSM_MSG.NONE and the LPTransferStateMsg members. This only holds if FSM_MSG.NONE really equals 268435441 and ChangeServiceToIn/Out really are 0 and 1, so I need to check both before relying on it.

The same literal appears in the E90 and E94 machines and in the carrier-ID machine, and raw 0 and 1 posts appear in the E90 location machine and the access-mode machine. Those should get the same treatment so the convention is consistent everywhere. Nothing about behaviour should change. A test should pin down that FsmInit posts ChangeServiceToIn when the port is in service by default and ChangeServiceToOut when it is not, and that the transitions out of No_state fire the same as before.